Taupro is moving off the old TaurusLib assembly onto TaurusLibrary, whose state values live in TaurusLibrary.Domain. The progress-changed arguments still carry the old TaurusLib state, and the handler type for progress events probably comes from TaurusLib too. Once TaurusLib is dropped, progress reporting no longer builds. It should keep working on the new library alone.

Today TaurusProgressChangedArgs spells out TaurusLib.State in four places: the _state field, the State property, and both constructors (the three-argument one and the five-argument one that also takes currentIndex and counter). TaurusProgress, the Taurus component and the form are all moving to using TaurusLibrary.Domain. TaurusProgress raises its Changed event with these args, so they must carry the same State type it holds, or it will not compile. I keep the fully qualified TaurusLibrary.Domain.State form rather than adding a using directive. That matches how the file is already written and avoids a name clash if another State type is in scope. The Changed event is typed as TaurusProgressChangedHandler, which probably came from TaurusLib before. I declare it in the Taupro namespace beside the args it passes, taking a single TaurusProgressChangedArgs, so subscribers still compile.

Apart from the type, nothing about the args changes: the fields and getters stay the same. A test should build both constructors with a TaurusLibrary.Domain.State value and check that State, the position and the maximum come back unchanged. A second test should subscribe a handler to TaurusProgress.Changed and confirm it receives those args. I still need to check that no other code refers to TaurusLib.State or to the old handler type.